Nothing in the shop window tests checks relocation after the 店舗拡張 plan finishes. Once that plan completes, the build list should offer 配置替え. The player should be able to pick up a placed facility such as the kitchen and set it down on a free cell, paying the relocation price. Without a test, a regression in this path could go unnoticed.

The existing tests in ShopWindowsTests drive the shop through helpers: Play.NewShop, FromMenu, Keys, TapCell and Top. Other tests already cover building and assigning staff. What is missing is the relocation path, which the 店舗拡張 plan unlocks. Rather than playing through the plan, I run its finishScript_ directly through ExecuteScript, found by name in planData_. According to the plan's own effect, that puts お茶処 and 配置替え in the build list. I then close windows and open the build menu. The test asserts that 配置替え appears under the "up" key and that the "select" prompt reads "どの施設を配置換えしますか？".

To move the kitchen I take its mapchip from model 17's first element in modelTable_. Selection seems to need two taps, a pick and a confirm, and so does placement. For the destination I scan the 10×10 lot starting at lotTop_/lotLeft_ and take the first cell where GetBuildPossible(17, …) returns 0. Picking the cell this way avoids hardcoding coordinates that could clash with the starting layout. The test should pin down three things. Money drops by exactly 5000. The free cell now reports model 17. The old kitchen cell no longer does, which shows the facility moved instead of being copied. Only the test file changes.